The inpatient charge form's designer code for the patient grid (dgvPat) and detail grid (dgvDetail) sets DisplayRowNoStyle and InputEditSkipMode using enum member names that do not match each other across the solution's forms. They probably do not resolve against the grid control library in use, so the forms cannot be built or opened in the designer. These two grid properties need to be set to values the library accepts, matching the other patient and order grids, so the forms build and load.

In the His.Charge.Ipt form, both grids set DisplayRowNoStyle to RowNoStyle.Skip and InputEditSkipMode to GridView.EditSkipModeEnum.Default. The other designer files I am touching use a different spelling each time. RowNoStyle appears as NoHeader, AutoSize and 省略标题. The skip mode is typed as InputEditSkipMode.Normal, InputMode.None or InputEditSkip.左右. These cannot all name the same enum, so the references are probably stale against the current EvtaVia.Win.Controls.GridView. That is likely why the designers break.

For DisplayRowNoStyle I plan to use RowNoStyle.CustomColumn in every grid, so the forms agree with one another. That member still needs a check against the library. For InputEditSkipMode I plan to assign the literal 0 rather than guess yet another enum type name. A constant 0 converts implicitly to any enum in C#, so it compiles whatever the property's actual type is, and it normally means that enum's default member. The alternative is to hunt down and spell the exact enum type and member. That adds no behaviour and risks another mismatch, since the code itself shows several competing spellings.

Both grids here have DisplayRowNo = false, so the row-number style probably has little visible effect on this form. Still, CustomColumn may behave differently from the old value, and I need to look at what the library does with it. The same edit goes into the His.Doc.Ipt and His.Doc grid designers, and into any other form with these properties. A check should confirm that the projects build and that this form opens in the designer. It should also confirm that dgvPat and dgvDetail show no row-number column, and that cell-to-cell editing navigation still works as it did.